When a curve file is loaded in the monitor, the RMS curves (Ueff1–Ueff4, Ieff1–Ieff3, Ieffn) get the wrong timestamps. Each RMS sample is placed relative to the start time of the waveform section instead of the RMS section's own start time. When the two sections start at different moments, the RMS traces appear shifted against the real measurement and against the waveform curves. RMS points should be timestamped from the RMS section's own start time, using its own interval. Waveform points should keep their current timing.

Today the loader reads two blocks of "MW<N>=v1;...;v8" lines. The waveform block is parsed with CurveIntervall and fills U1, U2, U3 and the other channels. The RMS block is parsed with CurveEffIntervall and fills Ueff1 through Ieffn. Both go through GetCurvePointsFromLine, which takes only the line and an interval. It then sets CP.Timestamp to this.CurveTimeStart.AddTicks(N * Intervall.Ticks). The interval is chosen per section, but the start time is always the waveform start. A comment in the RMS loop already admits this: the RMS section uses its own interval but still offsets from CurveTimeStart and not from CurveEffTimeStart.

That is the bug. The class already has a CurveEffTimeStart for the RMS section, but the helper cannot use it because it reaches for the field directly. Any file whose RMS section starts at a different time than the waveform section gets RMS points shifted by that difference. The shift is silent, because nothing fails to parse.

I will make the start time a parameter, just like the interval. GetCurvePointsFromLine becomes (Line, TimeStart, Intervall, out CP) and computes TimeStart.AddTicks(N * Intervall.Ticks). The waveform loop passes this.CurveTimeStart and the RMS loop passes this.CurveEffTimeStart. I considered two alternatives that the current structure invites. One is to swap CurveTimeStart to the RMS value around the RMS loop and restore it afterwards. That is fragile, and it fails badly on the early return when a line doesn't parse. The other is to shift the RMS timestamps afterwards by the difference of the two starts. That adds a second pass for nothing. Passing both values keeps the helper free of section-specific state, and the call sites say exactly which section they belong to.

Edge cases stay as they are. The first line that fails to parse still returns an InvalidCastException, and the points from the lines before it stay in the lists. The index N is still parsed with int.TryParse. N * Intervall.Ticks is still computed as a long, so large indices don't overflow int. With Intervall_us = 200 the interval is 2000 ticks, so MW5 still lands 10000 ticks (1 ms) after the start. Now that start is the one of the right section. I still need to check that CurveEffTimeStart is fully set before the RMS loop runs. The comment about CurveTimeStart notes that the start time has to be set before the data lines are read, and the RMS start probably needs the same ordering. If it were still at its default when the loop runs, the fix would just move the error somewhere else.

Along the way I'll update the comments to match. The note above the CurveTimeStart assignment should say that it applies to waveform samples. The helper's comment should talk about the section's start and TimeStart rather than CurveTimeStart. The outdated admission in the RMS loop goes away. Since the helper is private, the only callers are these two loops. Nothing else should need to change, though a quick search for other calls is worth it.

A test should load a curve file whose waveform start and RMS start differ. It should check that the RMS point for MW0 carries exactly CurveEffTimeStart and that a later index lands at CurveEffTimeStart plus N times CurveEffIntervall. It should also check that the waveform points still count from CurveTimeStart with CurveIntervall, so the change doesn't just move the bug to the other section. A case where both starts are equal should produce the same timestamps as before.